Under Mono, typing a text into the empty new row of the variable-text grid (and of the variable-font grid) in the attribute panel does not reach the element. The row commits, but the element's text count and contents stay as they were. The alarm list grid behaves the same way. The wanted outcome: a text typed into the new row and confirmed with Enter becomes part of the element's texts. The same must hold when the edit is left open and the user clicks on the page, which also has to switch the attribute panel to the page tab.

Today OnVarTextCellValueChanged, the CellEndEdit handler, clears the row's error and calls UpdateVarTextContents right away. OnVarFontCellValueChanged does the same with UpdateVarFontContents, and dgvAlarm_CellEndEdit does likewise. Under Mono, a cell typed into the new row is still the new row when CellEndEdit fires, and it reads empty there. So the update sees no new text. The grid then commits the row and raises UserAddedRow, but nothing is listening to that event, so the typed text never reaches the element.

My plan is to mark in CellEndEdit whether the edited row is the grid's NewRowIndex and skip the update in that case. I will then handle UserAddedRow and, when that mark is set, run the end-edit handler again for column 1 on the row just before the new one (e.Row.Index - 1). By then it holds the committed value. A single shared handler serves both attribute grids and picks the right handler by sender. The alarm form gets its own flag and handler, wired in its designer code. I could refresh on CellValueChanged or defer the update some other way instead, but hooking the event Mono raises right after commit keeps the existing update path unchanged. On a grid that already sees the committed row in CellEndEdit, the flag simply stays false. The alarm handler's 256-row cap still runs, because the re-entry goes through the same method.

The tests should stop poking cell values and raising OnCellEndEdit by hand. They should drive a real edit instead: select the new row's cell, begin the edit, set the editing control's text, and end it. After typing "LOW" and "HIGH", TextNum should be 3 and entries 1 and 2 should hold those texts. A second test leaves an edit open and clicks the page, checking that the page tab is shown and the text stays with its element. The alarm test should also check the addresses assigned to the typed rows.